A report label has no way to say how a bound value should be formatted. When a label's Text is bound to a number or a date, the engine produces only the text, so exporters see plain strings instead of typed amounts. On top of that, binding values are not kept when fragments are stored, so exporters reading stored fragments find none at all. Designers need to set a format string such as "N2" or "d" on a label. The bound value, with its type, should then survive storage and reach the exporters, so exported amounts stay numbers rather than text.

The label definition today carries Text, Background, Foreground, FontFamily, Padding, CanGrow, TextDecoration and the rest, 15 members in all. Nothing among them describes how a bound value is turned into Text. The engine probably already has a hook for this, since the test code refers to BindingManager.GetFormat as the place where a bound property with a format gets its value recorded. But no model property ever declares a format, so that path never runs. The only thing that fed exporters typed amounts was a test wrapper, TypedAmounts, which parsed label.Text back into a decimal and added a BindingValue by hand.

There are two gaps. The first is the missing format. I'm adding a string Format property next to Text, with an empty default, and marking Text with the FormatProperty attribute naming "Format". That tells the binding machinery which sibling property holds the format for Text. I could hard-code a format lookup for labels in the engine, but tying it to the property through an attribute keeps the label self-describing and lets other item types opt in the same way. Format needs the full set of plumbing the other properties have: a DataProperty created on DataTypeInstance, registration in LoadTypeMembers (capacity goes to 16), a backing field _format, a WriteString call in WriteValues so it is saved, and entries in the GetValue and SetValue switches. Those switches appear to branch on the length of the property name: Text sits under case 4, Padding and CanGrow under case 7. So "Format" goes into a new case 6 that checks ReferenceEquals against FormatProperty. The setter follows the existing pattern and only calls DataObjectImpl.SetValue when the value actually changes.

The second gap is persistence. BindingValuesExtensionProperty is flagged Runtime | Extension. The old comment says that makes binding values belong to the live object, and notes that no Serializable flag is set here. Fragments go through XML storage before the exporters see them, so any recorded values are lost. I'm dropping Runtime and keeping Extension, so the values are saved with the item and exporters can read them from stored fragments. The comment gets rewritten to say so.

Edge cases: an empty Format should behave as "no format". Probably that means Text is written as before and no typed value is required, but I still need to check how GetFormat treats an empty string. Older stored reports lack a Format value and will load with the default. Serialising binding values grows stored fragments, but only for items that actually have them.

With real binding values flowing through, the TypedAmounts wrapper and its Items helper in the export tests become unnecessary, and the tests should run against the real processor. A test should check three things. A label bound to an Amount with Format "N2" yields a BindingValue for Text whose Type is the decimal type. That value survives the XML round trip of fragments. The exporter writes it as a number. A second case should check that a label with no Format still exports its plain text.